When the description or weight text in this tooltip autosizes to something taller, the tooltip window stays the same height, so the text gets clipped. The window should grow by however much those text areas grow, so the full text is always readable.

Right now the code autosizes descriptionText and weightValueText. For each one it checks whether the new height is greater than lastTextAreaHeight, and if so it adds the difference to lastTextAreaHeightDelta. The window's size is then worked out from mTooltipWindow.Area, starting at clone1. The delta used there is probably lastAreaHeightDelta, so the growth goes into a different name and never reaches the window. Depending on what else is declared, lastTextAreaHeightDelta may not even be a valid local. I still need to confirm which name the resize code reads and whether the old name exists anywhere else. The fix is to add both increments into lastAreaHeightDelta. I could instead apply the other accumulator separately, but two counters for one quantity would drift apart. If lastTextAreaHeightDelta is then unused, I will remove it.

The existing rule still holds: text that shrinks or stays the same adds nothing, so the window never shrinks. The condition reads clone.Height, while the increment reads Area.Height. Both are taken after AutoSize, so they should agree. A test should check three things. A long description grows the window by exactly its height gain over lastTextAreaHeight. Growth in both texts adds up. A short text leaves the window height unchanged.